The Version property on command objects is parsed with the machine's current culture. On systems that use a comma as the decimal separator, a version such as "1.5" fails to parse or gives the wrong value. Version should read the same on every machine, whatever its regional settings.

Today the Version getter calls decimal.Parse on the Version attribute, or on "0.0" when the attribute is missing, with no format provider. That uses the current culture. The XML always writes versions with a dot, so under a comma-decimal culture the parse either throws or gives a value other than the one written. The fix is to pass CultureInfo.InvariantCulture to decimal.Parse. I am not switching to TryParse, because the doc comment promises that a malformed value throws, and that behaviour should stay. The same unqualified parse appears in the Version properties of CommandResult and of the service command classes, so I am fixing all of them together. The XML doc comments also need updating so they no longer describe current-culture parsing.

A test should set the current culture to a comma-decimal one, such as de-DE, and check three things. "1.5" must read back as 1.5. A missing attribute must still give 0.0. A non-numeric value must still throw.